The table layout code, like several other report and grid classes, is cluttered with casts that do nothing. It casts to TableCell when reading from the cell collection and to Area when reading composition content. This is noise that hides the real logic. The casts should go, and layout behavior must stay exactly the same.

In the table layout loops, the code reads cells with expressions like `(TableCell)_cells[j]` and `(TableCell)_cells[j - x]`, and reads `(Area)composition.Content[j]`. One nearby line already reads `composition.Content[j]` into an Area with no cast, so that indexer clearly returns Area. I expect `_cells` is likewise a typed collection whose indexer returns TableCell, which makes both casts identity conversions. Dropping them changes no semantics. There is no runtime check that could throw and no boxing. If `_cells` turned out to be untyped, the compiler would flag it, so the build itself confirms the assumption.

The same cleanup makes sense elsewhere: the grid rows, the foreach over elements, the string casts in the font writer, and the XML reader's attribute casts. Nothing else needs restructuring. No new test is needed. The existing table layout tests, covering multi-cell rows, the tallest-cell height equalization, and continued rows where the `j - x` offset applies, should keep passing unchanged.